The Undo item in the Edit menu is bound to Ctrl+U. Users expect Ctrl+Z, as in every other Windows program, so pressing Ctrl+Z does nothing and the shortcut shown next to Undo is surprising. Undo should answer to Ctrl+Z.

In the designer code, toolStripMenuItemUndo gets its ShortcutKeys from Keys.Control combined with Keys.U. That is the whole cause. The menu text "Undo" is right, but the key binding is not the standard one, so muscle memory fails and the menu shows a shortcut that nobody would guess. The fix is to combine Keys.Control with Keys.Z instead of Keys.U. I would rather do that than add Ctrl+Z as an extra binding in a key handler, because ShortcutKeys is the one place where the menu both shows and handles the shortcut.

Before I change it, I need to check that nothing else on this form already uses Ctrl+Z. The TextBox built-in undo could also claim Ctrl+Z when a text box has focus, so that case is worth trying by hand. Ctrl+U becomes free, and anything that relied on it, such as help text or tests, probably needs updating. A test should check that the Undo item's ShortcutKeys equals Control plus Z.